Adding items to the drop-down list after a filter has been applied records the wrong original index, so selecting an item can map to the wrong entry. Clearing the list also destroys pooled rows instead of returning them to the pool for reuse.

In AddItem, both _originalList and _currentList get a tuple whose first two fields are _currentList.Count. That only holds while nothing is filtered. Once _currentList is a filtered subset, it is shorter than _originalList. A new item then gets an Item1 that does not point at its place in the original list, and the original entry duplicates an index already in use. I want the original entry's indices to come from _originalList.Count. The current entry should carry that same original index, which is _originalList.Count - 1 once the original entry is in, plus its own position in _currentList. The existing comment about both indices equalling the running count stays accurate for the unfiltered case.

On clear, itemGoList.ForEach(GameObject.Destroy) throws away rows that came from _pool. So the pool probably keeps stale references or has to reallocate on every rebuild. I'd rather hand each row's gameObject back through _pool.CollectGameObjectToPool. I still need to check that the pool resets returned rows properly.

Tests should add items while a filter is active and assert that Item1 matches the original position. They should also confirm that clearing leaves the rows reusable from the pool.